When a file is opened through the native EDFlib handle, the library has no way to return the same managed header object that the managed header reader produces. Callers on that path only get the raw native struct. They have to decode its fixed-size character buffers and per-signal array themselves. They also have to convert durations from the library's 100-nanosecond units and work out the scaling factors. We want a supported way to get a fully populated header from the native data, with values that match the managed path. Callers should be able to treat both reading paths the same way.

The header class already holds everything callers need. It has patient and recording fields, start date and time, data-record count and durations, signal counts, the nested Signal object with parallel lists, and SizeInBytes. A method near the end of the class builds a new instance by copying those properties across. Nothing yet fills an instance from the interop Header struct. So anyone using the native reader has to hand-map a struct of C strings, raw integers and time values in EDFlib's own unit.

The mapping is not trivial, and that is why it belongs in one place. The native strings are fixed character buffers, so each goes through StringHelper.CStrToString with trimming turned on. The per-signal records sit inline in the struct, starting at signalparam.e0. I will pin the header with fixed and step a SignalHeader pointer up to edfsignals. That means the method is unsafe, and the project probably needs unsafe code enabled; I should confirm that. For VScaleFactors and VOffsets I will call EDFTool.CalculateVScale and CalculateDigitalOffset rather than inline the arithmetic. The new EDFTool tests pin those helpers, and calling them keeps the native path's scaling identical to the managed one by construction.

I am making this a static factory on EDFHeader instead of putting the conversion in the native reader. The header class owns its shape, and the Signal lists must stay parallel. Keeping construction next to the properties makes it harder for a future field to be forgotten. The other option, marshalling to an intermediate managed struct first, would still leave the unit conversion and scaling to someone else.

Several edge cases need handling. The native struct counts only data signals in edfsignals, but the file header on disk also has entries for annotation signals. So totalSignalCount is a parameter and feeds both TotalSignalCount and SizeInBytes. SizeInBytes becomes EDFHeaderReader.EDFHeaderSizeInBytes times (totalSignalCount + 1): one block for the fixed header plus one per signal. Durations arrive in EDF.EDFLIB_TIME_DIMENSION units. Seconds come from a double division. Milliseconds come from integer division by EDFLIB_TIME_DIMENSION / 1000, so a sub-millisecond remainder is truncated. The start time's sub-second part becomes DateTime ticks via TicksPerSecond / EDFLIB_TIME_DIMENSION, so fractional starts are kept. datarecords_in_file and smp_in_file are narrowed to int, which matches the existing property types but could overflow on very large files.

Two failures come from other code rather than from the header itself. CalculateVScale throws ArgumentOutOfRangeException for inverted or equal ranges, and the DateTime constructor throws on impossible date fields. The native library probably rejects such headers before we get here, but that still needs a look before relying on it.

Tests should build an interop Header with known values: a couple of signals, non-empty padded strings, a fractional start second, and a record duration that is not a whole number of milliseconds. They should check that the strings come back trimmed, the scale and offset match EDFTool, and both duration properties are correct. They should also check that RecordStartDateTime carries the sub-second ticks, and that passing a totalSignalCount larger than edfsignals changes TotalSignalCount and SizeInBytes but not SignalCount.